The DalleVex.API3 generator wrappers do not compile. Their SetChannelEnabled and GetChannelEnabled overloads take an OutputChannelIndex and pass it straight to the underlying IGenerator, which expects DalleVex.API's own OutputChannelIndex. They need to forward the channel correctly so the API3 surface builds and behaves as before.

Each API3 generator wrapper, including this one, exposes SetChannelEnabled and GetChannelEnabled taking an OutputChannelIndex and hands it to ((IGenerator)Instance). It looks like the API3 namespace now has its own OutputChannelIndex enum, separate from DalleVex.API.OutputChannelIndex. Passing one to a method expecting the other is a type mismatch, and C# has no implicit conversion between distinct enums. The fix is an explicit cast to DalleVex.API.OutputChannelIndex at each forwarding call. This works as long as the two enums share underlying values, which I still need to check before relying on it.

The int overloads already forward without change, so I leave them alone. A mapping switch would be more robust if the values ever drifted apart. It also means more code across every wrapper, so a cast is enough while the values match. The same mismatch shows up in the other wrappers, plus NoiseShape in the noise wrappers, which need the same cast in both directions. A test should enable each channel through the API3 enum and confirm the underlying generator reports the same channel enabled.